The installer's tests check the confirmation popup only in isolation: they build the popup themselves and press its buttons, so nothing proves that a real interactive install shows the right package details, extracts on Yes and leaves everything untouched on No. Two other behaviours have no test at all: the return code when help is asked for together with silent mode, and the passthrough launcher falling back to the installer in its compatibility subfolder, with exit code 1 when no installer can be found. I want all of these covered, so that a regression in the installer's entry point shows up in the tests.

Today `PopupButtonsGiveTheResultsMainChecks` constructs a `UACPopup` with fixed strings, clicks `buttonYes` or `buttonNo` when it is shown and checks the `DialogResult`. That confirms the buttons map to the results, but it skips the part that matters: `Main` reading a real package, checking its signature, filling the popup from it and then extracting or declining. The other installer tests start the program as a separate process through `Run`. That works for silent runs, but a separate process leaves no way to reach the popup and press its buttons.

So I want to call `Program.Main` inside the test process. `Program` is probably not public and `Main` is a non-public static method, so I get it once by reflection from the assembly of `PRIDAVO` and keep it in a static field. WinForms dialogs need an STA thread, so each interactive run goes on its own thread. A `System.Windows.Forms.Timer` created on that thread keeps ticking while the modal dialogs pump messages. On every tick it looks at the visible open forms. For a `UACPopup` it records the text of each control and presses the button it was given. For a form whose type name is `MessageBoxForm`, which is probably the message box that follows, it closes it. Any exception on the thread is stored and thrown again on the test thread, so a failure does not disappear silently. `Main` keeps its progress bar in the static field `standardProgressBar` because it expects to run once per process, so I reset that field to null before each call.

The install has to go somewhere harmless. Mono takes the user's application data folder and certificate stores from `XDG_CONFIG_HOME`, so I point it at a fresh folder, trust the test certificates there and restore the old value in a `finally`. I build a package with `TestCerts.Package` holding `plugin.txt`.

What the test should pin down: pressing No gives -1 and no `plugin.txt` appears anywhere under that folder. Pressing Yes gives 0, and exactly one `plugin.txt` lands in a folder named `Add-ons`. The popup texts, compared across both runs, must collapse to a single distinct entry. That entry has to contain "Test package" and "Signature status: Verified", which shows the trusted signature is really verified and reported.

I also want an in-process check that `/?` together with `/s` makes `Main` return -1. That fits in the existing test next to `/check`. Calling `Main` directly returns the value without starting another process, and with `/s` I expect no dialog, although that is worth confirming when the test runs.

For the passthrough launcher, I extend its test. After the existing checks, I move every file of the plugin folder into a `PRIDAVOInstallerCompat` subfolder. A missing zip with `/s` should still give 4 and `/check` should give 0, which shows the launcher found the installer there. Then I delete `PRIDAVOInstaller.exe` from the subfolder, and `/check` must give 1. The new code needs `System.Collections.Generic`, `System.Reflection` and `System.Threading`. The old popup-only test goes, since the new interactive test covers the same buttons through the real path.